A caller that wants one text block in a ramp role set semibold has to create it and then set its weight by hand. That repeats a small override wherever emphasis is needed. Text blocks from KrType should be able to come out semibold, whatever the role's own weight, in a single call.

KrType.Text builds a TextBlock with the text and a wrap setting. It calls Apply to give the block the role's typography and the semantic ink brush, then optionally wraps the digits through Tabular. The only way to get a heavier weight today is to take the block back and assign FontWeight afterwards. Callers probably do that in a few places, for example when a row name should stand out from its caption.

I'll add an optional bold parameter that defaults to false, so existing calls keep their behaviour. I'll set SemiBold after Apply, because Apply writes the role's own weight and would otherwise overwrite mine. Setting it before the Tabular wrap is fine, since that only concerns digit widths. I considered a separate emphasised role in KrTextStyle. That would multiply roles, and tabular already sets the precedent of a per-call flag that overrides the role.

The doc comment needs a line about bold. A test should check three things: bold=false keeps the weight the role's Apply sets, bold=true yields SemiBold for several roles, and bold combined with tabular keeps both.